The road shoulders slope down from the edge of the carriageway to a fixed depth below the road. Anything driving or walking on the shoulder sits on a tilt, and the outer edge does not follow the terrain, so the road can float above the ground or cut into it. Pickup spots beside the road also sit on ground that is not reliably flat.

The wanted result is a drivable surface that stays flat across the full road plus shoulder width. Beyond it, the road should meet the actual terrain cleanly out under the walls, and each pickup should rest on a properly flattened patch.

BuildRoad emits four vertices per sample. Two sit at half the road width, lifted by roadLift. The other two sit at half + shoulderWidth, placed at 0.02 − roadSink relative to the path position. So only the carriageway is flat, and each shoulder is a ramp down to a fixed offset. That offset ignores what TerrainModel actually reports there. Wherever terrain is higher or lower than the sink assumes, the edge of the road mesh either hangs in the air or sits under the ground. The shoulder slope also tilts the van and robot whenever they leave the carriageway.

I want the flat top to run the full width, from −outer to +outer at roadLift. A skirt then goes from that edge out to outer + wallOffset, and its outer vertex comes from terrain.HeightAt plus 0.02, not from a constant. That way the seam always lands on the real ground, and it lands under the walls rather than in the open. I'll keep a single strip of four vertices so Strip, the chunking and the collider layout stay as they are. I considered just lowering roadSink, but any constant is wrong somewhere along a varying path. Sampling the model is the only thing that stays correct. To do the sampling BuildRoad needs the TerrainModel, so the call site passes terrain, and a small helper projects a point onto the terrain.

Order matters. terrain.SetPads runs before BuildRoad, so the skirt samples heights that already include the pickup and summit pads. The pickup pads grow from radius 1.5 to 2.5 and get ignoreRoadFade. Pickups lie near the road, and the fade near the road probably weakens a pad's flattening, so ignoring it lets the pad's height apply there. The summit pad already does the same. If the terrain at the skirt is above the road, the skirt rises rather than drops. That is acceptable because the walls cover it. roadSink no longer feeds the road mesh, and I still need to check how the terrain side uses it, so the road and the sunk ground stay consistent. I also need to confirm BuildWalls places walls at wallOffset beyond the shoulder, which is probably the case given the name.

A test should build a level and check three things along the path. The inner road vertices must be at path height plus roadLift across the full width including shoulders. Each outer skirt vertex must equal terrain.HeightAt at its position plus 0.02. The ground at each pickup spot must be level within the 2.5 m radius, even close to the road. It is also worth checking that there are no visible gaps between road and terrain on curved or sloped stretches.